Line construction in the geometry model goes through a mix of a public constructor and loosely named factories such as `Line.CreateLine`. The line API should have factory methods whose names say how the line is defined, so every call site reads unambiguously and keeps giving the same geometry.

Where several candidate elements remain, this code builds a line from `startPnt` to `endPnt`. It takes the point at half of `startPnt.Distance(endPnt)` along that line, with zero offset, and uses it as the midpoint. Each candidate is then tested by projecting that midpoint perpendicularly onto the candidate's base geometry and checking `IsOnExtension`. The line itself comes from `Line.CreateLine`. That name does not say whether the line is defined by two points or by a point, direction and distance. Elsewhere the same overlap shows up as a plain `new Line(point, direction, distance)`.

I am moving callers onto explicitly named factories. Here that is `CreateByStartEndPoints`, and the corner-bisector code uses `CreateByStartPointDirectionDistance`. I am not overloading a single `Create`, because overloads would keep the ambiguity. The midpoint must come out identical, so the candidate filtering does not change. The other callers of the old names probably still need updating and should be checked. A test should pin down that the midpoint equals the average of the two points, including a degenerate case where the two points are equal.